The level puzzle test classes (Level1, Level2, Level3 and PuzzleTests) each repeat the same setup. Each loads a new-game save, sets MainMenu.Load, adds Controll, and builds an inactive "scene" root with helpers that place objects under it. The Fade setup is also copied across several tests. Keep this in one place so the level tests stay consistent and are easier to extend.

Right now Level3Tests, like its siblings, derives straight from GameTest. Its constructor calls SaveSystem.Load(true), sets MainMenu.Load = true, adds Controll, and creates a "scene" object that it deactivates. It also has a private In<T> that parents components under that object. Level1 and Level2 add a near-identical Obj helper on top of this. Level2 also passes "Level2" to the base constructor. So a shared base needs a scene-name parameter, and the default is probably "Level1", which the others appear to be getting from GameTest today, though that still needs a look. I'd rather use an abstract LevelTest between GameTest and these classes than a static helper. The scene field and the In and Obj helpers use instance state, so protected members fit.

Level3 keeps its own setup on top of the shared one: the ladder and beak flags, the Generator reflection, MainCamera, and Wake, which now uses the inherited scene. The copy-pasted Fade setup in EndingTests, RoomTests and StartTests also moves into GameTest as a static AddFade. The existing tests are the check here. They should pass unchanged, and in particular objects should still stay inactive until Wake.